On InvoiceEntryForm, keyboard shortcuts do nothing, and closing the window never asks for confirmation. The same happens on several other invoice and price-list forms. The form-level KeyDown and FormClosing code should run again, so users get their shortcuts and the close prompt.

In InvoiceEntryForm, HandleFormKeyDown and HandleFormClosing have the right event signatures, but nothing ties them to the form. No Handles clause is present, and I don't know of an AddHandler anywhere, though I still need to check for one. So the Escape handling and key dispatch never run. The ExitKeyCode assignment never runs either, and neither does the confirmation whose No answer should cancel the close.

The smallest fix that matches how these Partial Friend Class files are written is to add Handles MyBase.KeyDown and Handles MyBase.FormClosing to the two subs. Wiring them with AddHandler in a constructor or Load would also work, but it is easy to miss, and the declarative form keeps each handler self-documenting. The other InvoiceEntryForm, InvoiceForm and PriceListForm partials have the same gap and get the same change. Before doing that I need to confirm that nothing already attaches these subs, because a second hookup would make each handler fire twice. The KeyDown handlers also probably depend on KeyPreview being on, which is worth checking. A test should press Escape and confirm the prompt appears, then confirm that answering No keeps the form open.